The main window offers no way to batch-process sets of bracketed exposures or to convert single files in one step. The File menu should gain "Batch..." and "Convert..." entries near Exit. Saving as EXR from the save dialog must also keep choosing the right EXR variant.

Right now the main form builds its menus in the constructor, with Help > Register added last, and nothing under File reaches batch or conversion work. I add a call among the other menu builders that puts "&Batch..." and "&Convert..." into the File menu. Each one opens its own dialog modally. They go just above the separator that comes before Exit. To find that spot, I walk back from the end of the item list to the last ToolStripSeparator and insert in front of it. If there is no separator at all, the items are added at the end. A test should check the order of the items and this fallback.

In the save path, the EXR branch calls SaveAsExr with filterIndex == 2. I believe the dialog's filter list now has a different order, so the EXR option that needs the flag set is third. That makes the check filterIndex == 3. I still need to confirm this against the filter string. A test should save through each EXR filter and check which variant is written.